The yes/no confirmation prompts for deleting a patient registration and for leaving the registration list check the answer in a roundabout way. They turn the dialog result into a string, then into a double, then compare it against the magic number 6. The same pattern appears in the other list forms. The checks should plainly test whether the user chose Yes, so they are readable and don't hang on text conversion.

Right now both handlers, the registration delete and BRKELUAR_ItemClick, pass the result of Interaction.MsgBox through Conversions.ToString and then Conversions.ToDouble, and compare it with 6.0. That only works because the enum's string form parses back to its numeric value. It is hard to read, and it ties the logic to an unnamed constant. In this file there isn't even an int cast before the string conversion, so the code leans entirely on how the enum turns into text. I want to compare the MsgBoxResult directly against MsgBoxResult.Yes. That is the typed form the API already returns. I don't want to swap 6 for Constants.vbYes, as some sibling forms do, because that keeps the numeric round trip.

The prompt text, the MsgBoxStyle.YesNo style and the "Exit" title stay exactly as they are. So do the bodies: sqlReader.Close() and the try block on delete, and Close() on exit. The voucher, member, installment, withdrawal, loan, procedure and savings-type forms need the same edit. A test should check that Yes still deletes or closes, and No leaves everything as it was.